When the last group in `str2` doesn't go through the first-pass branch, the builder never starts the second pass. Those modules are then missing from the generated EtherCAT XML. Both passes should always run over every group, whatever the last group contains.

The loop over `str2` groups does two passes, tracked by `e`. The switch from pass 1 to pass 2 sets `e = 2`, resets `c` to 0 and sets `l = -1` so the for-increment restarts at group 0. Today that switch sits inside the pass-1 branch, after the `c++` handling. It is also nested under at least one enclosing block that closes after the `else`, which is probably a per-group condition. So the switch only happens if the final group actually enters that branch. If the last group takes another path, the loop just ends with `e` still 1, and pass 2 never runs.

I'll move the check to the end of the loop body and guard it with `e == 1 && l == str2.Length - 1`. That way it fires exactly once, after the last group of pass 1, regardless of which branch that group took. The `e == 1` guard keeps it from firing again at the end of pass 2, which would otherwise loop forever. I'd rather not duplicate the check into each branch, because that misses any path that enters neither branch. A test should build a group list whose last entry skips the pass-1 branch, and confirm that pass 2 runs and `c` starts from 0. It should also check that a normal list still runs each pass exactly once.